In UIManager, the local variable in ShowEvmevanCrabOfferButtonDrop that holds the crab offer button's transform is named "butt". The name is unclear and reads as a joke, which is awkward in code that others read and review. Give it a descriptive name that says what it holds. The button's drop-and-return animation, its enable/disable timing, and the tween id it is tagged with must all stay exactly as they are.

ShowEvmevanCrabOfferButtonDrop stores evmevanCrabOfferButton.transform in a local called "butt". It uses that transform to work out originalPos (x 80, keeping the current y and z), to call DOComplete, and to reset the position to (540, -110) with zero scale. It then builds a DOTween sequence that moves the button to (540, -500) while scaling it up, waits, moves it back to originalPos, and re-enables the button and calls CheckRemainingTime when done. The sequence is also tagged with SetId on the same transform. The only problem is the name. I'm renaming it to buttonTransform, which says what it holds without using a vague "btn" or "t".

This is a purely local rename. Every use of the variable has to change together, including the SetId argument. The id is the transform object itself, not the variable name, so any DOTween.Kill or Complete call elsewhere that targets this button's transform still matches. That is probably how other code cancels the sequence, though it is worth a quick search. No behaviour, numbers, or easing change. I'm not restructuring the method or touching the odd indentation of the chained calls, so the edit stays small. There is nothing new for a test to pin down beyond the existing animation staying the same; a compile check is enough.